After a player revives with play-on, enemies killed later in the level no longer count toward the player's kill stat (numUnitsKilled). Kills after a revive should be counted the same as kills before it. Otherwise the stats and anything that reads them come out wrong.

StartLevel and ReviveGame both reset didEndGame to false. ReviveGame then calls gameState.Revive() and resets movesUsedThisTurn. The kill counter is driven by OnUnitKilled through gameEvents.onUnitKilled. Since kills stop counting after a revive, something on the end-game path probably unsubscribes that handler, and nothing puts it back on revive. I still need to confirm where that happens. I could hunt down the unsubscribe and remove it, but it is probably there on purpose, to stop post-game kills from counting. The simpler fix is to subscribe again wherever play resumes.

To avoid double counting, I unsubscribe first and then subscribe, in both StartLevel and ReviveGame. That makes each call idempotent: a repeated start or a revive without a prior unsubscribe still leaves exactly one handler. The test should revive, kill one enemy unit, and assert that numUnitsKilled goes up by exactly one. That pins down both "counted" and "not counted twice".